The chat page at game 5's table (Domino QiuQiu) offers no emotes or short messages to pick, so a player at the table has nothing to send. The page should list one entry for each of the game's rows in the lobby's ChatEmoj and ChatCommon tables, with emotes showing their sprites. Picking an entry should still send the game's chat (subcmd 17) that every player's bubble shows. This matters because table chat is part of the game and currently cannot be used.

UIGame5ChatPage's header comment already says that emotes and short messages send a chat (subcmd 17), but nothing on the page builds them. It holds only the close button and the move-history text, so the lists stay empty. What is missing is data-driven population. LobbyManager exposes GetChatCommonInfo and GetChatEmojInfo keyed by game id, and UIGame5Root.GAME_ID supplies game 5's id.

I'll add serialized references to a UIGame5ChatShortMsgItem template, a UIGame5ChatEmotionItem template and a Sprite array for the emoji. In Start I'll instantiate one clone per row under each template's parent, activate it, set its mFather to this page, and call UpdateItems. The emotion item also receives the sprite array so it can pick its image. The templates probably stay inactive in the prefab, which is why each clone is switched on. I'm building in Start rather than OnEnable because OnEnable already exists for the move-history part. The page is probably shown and hidden repeatedly, and building in OnEnable would duplicate rows each time. Start runs once per instance, which avoids that without any teardown. The item classes need a public mFather field and UpdateItems overloads taking the table rows. Those still need checking or adding, along with the prefab wiring for the three new fields.

A test should open the chat page at a seated table and check the number of clones against each table's row count. It should also click one short message and check that the chat text reaches the seat's bubble.